The shop's skill inspector needs a level bar, a row of dots for each skill. Each dot shows whether the level is already bought, is the one that buying would add, or is still empty. The sprite factory has no art for these three dot states yet. It should hold them so the shop can show a skill's progress and the next purchase at a glance.

Today SpriteFactory is a singleton ScriptableObject that serves shared sprites through serialized private fields and read-only properties, such as IconNotification and IconUpgradable. The shop is gaining a level bar. The prefab factory gets a level-knob prefab, which is a single Image, and the bar needs three looks for that prefab: bought, next to buy, and empty. I am keeping the sprites in SpriteFactory, next to the other icons. The alternative is to put three sprites on the knob prefab or on each bar. Central sprites let whatever builds the bar swap one Image's sprite. It also keeps the art in one asset, matching how the existing icons are served.

I am adding _levelKnobFull, _levelKnobNew and _levelKnobEmpty with matching properties. The two non-obvious states get doc comments. The fields are serialized and default to null, so they still need assigning in the SpriteFactory asset. Otherwise the knobs render blank. The code that builds the level bar also still needs writing. A check should confirm that every knob state resolves to a non-null sprite once the asset is filled in.